Several locals and fields in the multicast data-transfer code have cryptic or misspelled names, such as `s`, `abrt`, `retrn`, `loacalEndpoint`, `MuticastIPpattern`, `bindedEP` and a static counter called `TransferID`. These slow down anyone reading or reviewing the receive and abort paths. The names should be clear and correctly spelled, with behaviour unchanged.

In this file the receive callback stores the byte count from `EndReceiveFrom` in a local named `s`. It returns the packet to the pool when that count is zero. The abort path builds a packet with `DataTransferPacket.GetAbort` into `abrt`, sends it `Multicast.RepeatTimes` times, disposes it and fires `FireOperationFinished(false)`. I rename these to `length` and `abort`. The lines in these methods around the renamed locals stay the same. Only the identifiers change, because the goal is readability, not behaviour.

The same cleanup covers the sibling files. `retrn` becomes `returnPacket`, which matches its job of deciding whether `ProcessPacket` hands the packet back to the pool. `loacalEndpoint` becomes `localEndpoint`, and `MuticastIPpattern` becomes `MulticastIPPattern`. The ref endpoints `bindedEP` and `tmpEndpoint` become `senderEndpoint`, since the ref endpoint ends up holding the sender's address. The static `TransferID` becomes `NextTransferID`, so it no longer reads like the instance `transferID`. These are all private or local names, so nothing outside should break. Still, I need to check that every use of each field is renamed so the build stays clean. Existing behaviour tests should pass unchanged.